The loyalty present model no longer builds after the card state values were renamed (for example to Shown and Hidden), and its point-price encryption calls need to reach the utility Crypto helper the same way the other loyalty code does. It must compile and keep hiding used-up presents.

This class, probably the present model, calls Crypto.LpDecryptInt and Crypto.LpEncryptInt unqualified in GetPriceInPoints and SetPriceInPoints. When a claim drops AvailableCount to zero or below, it sets State to States.STATE_HIDDEN before calling ContentModule.Instance.OnChangeState. The other loyalty code now writes Utils.Crypto, and the card states are now Shown and Hidden: the controller filters on Card.States.Shown and marks exhausted presents Card.States.Hidden, and the cart checks Present.States.Hidden. STATE_HIDDEN is probably gone, and bare Crypto probably no longer resolves to the intended helper, though that needs a check.

I follow the other loyalty code and write Utils.Crypto rather than adding a using alias, and I switch to States.Hidden. The cart drops gift positions whose linked present is Present.States.Hidden, so the used-up path must set exactly that value. Any remaining old state names elsewhere still need a look. A test should check that SetPriceInPoints followed by GetPriceInPoints returns the same value. It should also check that claiming the last available present sets State to Hidden and that the cart then removes the linked gift.